The Stats tab's average row time runs words together whenever a unit is exactly one. An average of an hour and a half shows "1 Hour30 Mins " instead of "1 Hour 30 Mins ". Singular units need the same separating space that plural ones get.

Each unit is written in two separate checks. The unit text is appended when the value is above zero, and "s " is appended only when the value is above one. A value of exactly one therefore gets neither the plural "s" nor the trailing space, so the next unit is glued on. Days, hours and minutes can all be followed by another unit, so all three have this fault.

I'll make the suffix check use the same "above zero" condition as the unit text. Inside it, I'll choose "s " or " " based on whether the value is above one. That keeps zero-valued units out entirely and still pluralises correctly. I'm leaving seconds alone because it is the last unit and nothing follows it. A test should pin down a one-hour-thirty average rendering exactly as "1 Hour 30 Mins ". It should also check that the text is the same after the irrigation is saved and loaded again.